In the print dashboard web part, the method that builds the "Title print button" editor row names its row and cell variables after reports. That is misleading to anyone reading or maintaining the code. The names should describe what the row holds, the title print button text box, and the rendered output and behaviour must stay exactly as they are.

CreateTextPrintButtonControl builds a TableRow holding one TableCell. The cell contains a section header reading "Title print button:", a body wrapper, the titlePrintButton TextBox styled "UserInput", and the closing markup, and the method returns the row. The locals are called reportRow and reportCell, though nothing in the method concerns reports. They were probably copied from a similar builder for a report field. Someone scanning the web part could think this row edits a report setting. A similar rename of a misspelled "patch" to "path" is also going into another project, so this belongs to a general naming cleanup.

I will rename the two locals to titleRow and titleCell, matching titlePrintButton. They are method-local, so no other code refers to them and nothing else needs to change. The order of the literal controls, the CSS classes, the header text and the returned row all stay the same. The rendered markup should therefore be byte-for-byte the same. A test, if there is one, only needs to confirm the row still holds a single cell with the text box between those same literals.